The world map tests refer to the coordinates of the world-select screen through a file-level alias simply called `Scene`. That name says nothing about which screen it means, and it is a generic word that Unity also uses for its own scene type, so it can confuse readers and risks an ambiguous reference if more Unity namespaces get imported here. I want the alias renamed to something that clearly marks it as the world map screen and cannot be mistaken for Unity's type. Every test should keep behaving exactly as it does now.

Right now the file imports `Host.Scenes.WorldSelect` under the alias `Scene` and uses it for every position lookup the tests make: `Scene.Close`, `Scene.HardMode`, `Scene.Go`, `Scene.PeanutFinale`, `Scene.HighScores` and `Scene.MenuButton`. These go into `TapPlaybill`, `TapAt`, or straight into `Tap` as separate `.x` and `.y` parts. The alias only names the type. It has no effect on what any test does.

The trouble is the name. `Scene` is about as generic as a name gets in a Unity project, and Unity has its own `Scene` type. Today the only Unity namespace the file imports is `using UnityEngine;`, so nothing clashes yet. But if someone adds the scene-management namespace, or pulls in another type called `Scene`, references become ambiguous or quietly point at the wrong thing. That is probably worth checking across the project. There is also a readability cost. A reader who sees `Scene.Go` has to scroll to the top to learn it means the world-select screen, while these tests are plainly about the world map (`Map(...)`, `WorldMapManager`, `MapStatus`). I'll call the alias `MapScene`. It fits the vocabulary the file already uses and clearly says which screen the coordinates belong to.

I looked at a few other options. One is dropping the alias and writing `Host.Scenes.WorldSelect.Go` everywhere. The file already does that for `Host.Scenes.GameStart.SettingsOverride`, but in the `Tap(x, y)` calls, which repeat the type twice per line, the full name makes things noisy. Another is a `using Host.Scenes;` with `WorldSelect.Go`. That works too, but it brings in the whole namespace, which might have other members that clash with names here. It also drops the "this is a scene" reading the alias gives. Renaming the alias is the smallest change and touches only this file.

Every use has to move to the new name: the playbill taps for Close, HardMode, Go, PeanutFinale and HighScores; the two hard-mode toggle taps and the two Peanut Finale taps that use `.x`/`.y`; and the three `TapAt` calls on the menu button. If I miss one, the build fails, since `Scene` will no longer resolve once the alias is renamed. That makes the compiler a full check. I'll leave `Host.Scenes.GameStart.SettingsOverride` as it is. It is written out in full, doesn't go through the alias, and isn't part of this. I also won't touch the string scene names like "TheShow" and "TitleScreen" that are compared with `Application.loadedLevelName`, because those are level names, not the alias.

No edge case changes behaviour here. The alias is resolved at compile time, so the same coordinates go to the same helpers. Lines such as the `RunUntil` waits and the `MapStatus` assertions that don't mention the alias don't change.

No new test is needed. What matters is that the existing suite compiles and passes unchanged: closing the playbill, the hard-mode gating and toggle, going to each world, the Theater hard-mode path, the Peanut Finale switch, the high-score screen, and the options menu with unlock saving. If all of these still pass, the rename kept behaviour the same.